The optional parameters on the `Numerico` field constructor have drifted into a mix of names for the same ideas. Decimal places are passed as `minDecimais`, `decimais`, `casasDecimais`, `decimalPlaces`, `precision` and even `integerLength`. Mandatoriness is `mandatory` in one place and `obrigadatorio` in another. `Alpha` has a `maxTamanho` parameter as well. Anyone declaring a SPED register field has to guess which spelling applies, and the mix invites mistakes. I want one consistent, English naming for these constructor arguments that is used everywhere: `scale` for decimal places, `isMandatory` for required fields and `length` for Alpha size. Every register declaration should be updated to match, with no change in output.

These register classes declare their fields with `Numerico` and `Alpha` and set the optional settings through named arguments. In this C-block register, the six "_CONV" fields (QUANT_CONV, VL_UNIT_CONV, VL_UNIT_ICMS_OP_CONV, VL_UNIT_BC_ICMS_ST_CONV, VL_UNIT_ICMS_ST_CONV, VL_UNIT_FCP_ST_CONV) are each built with length 18 and `minDecimais: 6`. That matches the "18, 6" in the layout comments above them. Other registers say the same thing in different words: `decimais: 6` in K301/K302, `casasDecimais: 3` in K215, `decimalPlaces: 2` and `precision: 2` in the PisCofins blocks, and `integerLength: 0` in a 9999 register. Mandatoriness shows up as `mandatory` and `obrigadatorio`. The likely cause is constructor parameters renamed or overloaded over time, so call sites kept whatever spelling compiled when they were written.

I am settling on `scale` for the fractional digits, because "precision" in the usual numeric sense means total digits and would be misleading. I am settling on `isMandatory` for the required flag and `length` for `Alpha`'s maximum size. I prefer renaming the parameters at their source over adding more aliases or overloads. More aliases would leave the ambiguity in place, and C# named arguments fail to compile if a name disappears, so every stale call site will surface at build time. In this file the only edit needed is swapping `minDecimais: 6` for `scale: 6` on those six fields. COD_RESP_RET, UNID, COD_DA and NUM_DA stay as they are.

The risky part is semantics, not spelling. `minDecimais` reads like a minimum, while `precision` and `integerLength` may have been treated differently inside `Numerico`. Before collapsing them into `scale`, I need to check what each old parameter actually did in formatting. In particular, `integerLength: 0` on QTD_LIN probably meant "no decimals", but that still needs a look. If a former parameter padded or trimmed differently, folding it into `scale` could change the output. The positional `true, false` arguments in some calls also have to keep mapping to the same parameters after the rename.

Tests should pin the serialized text of a few fields. For example, a "_CONV" value should render with exactly six decimal places, the 18,2 values from C191 with two, and QTD_LIN as an integer. A mandatory `Numerico` left empty should still behave as it did before. The rest of the project has to compile against the new names.